In the game panel, the task box at the top should show only the count that belongs to the level's task: points still to go, stones left, or jelly left. Right now the points, gems and jelly counts are not under their own mission boxes, so a count can show up or stay hidden regardless of which box the level turns on. The gem's time icon also cannot play its clips the way the gem and its container already can. Both are visible on levels with a stone, jelly or timed task. Each task count should appear only with its own box, and the time icon should animate.

Right now the set-up renames the task panel's points mesh to "pointsToGo" and does nothing else to the task panel. The gems and jelly meshes stay wherever the blank put them. The panel has pointsMissionContainer, gemMissionContainer and jellyMissionContainer, and the level's task probably switches one of these on. A count that is not a child of its container ignores that switch, so a stones level can still show the points count, or the stones count floats loose outside its box. The fix is to parent each mesh under its matching container: pointsMesh under pointsMissionContainer, gemsMesh under gemMissionContainer, jellyMesh under jellyMissionContainer. I pass worldPositionStays false so each count keeps its local placement inside the box and does not keep a world position left over from the blank. I keep the "pointsToGo" name, since tests and dumps find the count by it, and I pull taskPanelController into a local so the four lines stay short.

For the time icon, GemPrefab already adds an Animation to the gem itself (the landing shake) and to its container (add, hint, unite clips). gemTimeController probably plays its own clips on its own object, and the blank gives it no Animation component, so those calls have nothing to run on. I add one in the same prefab-building callback, next to the other two. Doing it there, and not in a separate pass, means every gem kind built through GemPrefab gets it: line, bomb, destroyer, stone and the three bonus gems. I also extend the comment above GemPrefab to name the time icon's animation.

I move the destroyer particle set-up, which adds Renderer and StepParticleController to destroyOtherParticleSystem, so it runs after all gem prefabs are built. It already ran after destroyerGemPrefab was assigned, so behaviour should not change. This mainly groups the per-prefab extras apart from the prefab list and places them just before the fx pool set-up. I also add a comment on that block saying one explosion effect serves every kind the field asks the pool for.

One edge case: GemPrefab works on the prefab only when the scene blank is non-null, and the Animation is added inside the callback on the resource path. If some gem's gemTimeController is null, the new AddComponent line would throw, so I still need to check that every GemViewController blank has one. The reparenting assumes all three containers exist on the task panel blank, which is worth confirming too.

Tests should check that on a points level only "pointsToGo" shows in the task box, and that on stone and jelly levels the active count is the gems or jelly mesh and the points count is gone. A timed gem should play its time clip without an error about a missing Animation.